Our data-access code names the database products inconsistently. In the parameter writer, the SQL Server check and the MySQL check use different capitalisation styles. Elsewhere, MySQL is spelled two different ways, and the Access back end is referred to by its engine name. This makes the provider checks hard to read and search, and easy to get wrong when new branches are added. I want every place that branches on the configured database product to use one consistent set of product names. Behaviour on SQL Server, MySQL and Access must stay exactly as it is.

This file writes, renames and deletes rows in the Param table, and it branches on Database.DatabaseProduct everywhere. The existence lookup and the save, delete and rename paths test for DbmsName.SqlServer and then build SqlCommand or SqlDataAdapter objects. GetInsertSql, GetUpdateSql and GetRenameSql test for SqlServer or MySQL and return the text that uses @-style parameters. So within one condition the file already mixes the SqlServer spelling with the MySQL spelling. Elsewhere in the data services, MySql and MySQL both appear, and the bracket-stripping code tests against DbmsName.Jet while its comment talks about Jet.

The cause is that the enum names never settled on a convention, so each writer class picked whatever it saw nearby. I am normalising the members to the product names: SQLServer, MySQL and Access. Every comparison then has to follow the new names. In this file that means the seven SqlServer references become SQLServer, and the existing MySQL references stay as they are. Nothing else here changes. The SQL strings, the parameter handling, the locking on typeLockObject and the fallback branches are all left alone.

I considered keeping the old names as aliases with the same underlying values, which would avoid touching every caller. I am rejecting that because it preserves exactly the inconsistency I am trying to remove, and the next person would again have two spellings to choose from. A straight rename makes the compiler list every stale reference. Every one has to be fixed before the build succeeds, which is what I want.

The edge case worth checking is whether MySql and MySQL are currently two distinct members or one. If they differ in value, then today's checks that test one spelling could be missing the configured MySQL product. Collapsing them would change which branch runs. That needs a look at the enum and at wherever DatabaseProduct is assigned from configuration. This matters most if the product is parsed from a string in a config file, because a rename would then also change which text is accepted. Any serialized or persisted enum names should be checked for the same reason. The other data-service and remote-agent writers, plus the files I have not opened yet, need the same treatment. The Jet-to-Access rename in the bracket-stripping logic also needs its comment updated.

Tests should pin down the dispatch rather than the spelling. For each configured product, the Param writer should take the native client path for SQL Server and the shared @-parameter insert, update and rename text for SQL Server and MySQL. Access should keep its own SQL and keep its square brackets. A test that parses each supported configuration value into a DbmsName would catch any mismatch introduced by the rename.